The test helpers for launching `dotnet` are duplicated. The compile-file test keeps its own private process runner. That runner has no timeout, so a hung build or program blocks the test run forever. The test also works out the repository root by walking up from a built DLL with "../../../..". The modules test does the same kind of relative walk to find its working directory. I want one shared way to run `dotnet` commands and to find the repository root, so these tests stay short, consistent and bounded in time.

Today CompileFileTests has a static `Dotnet(dir, arguments)` helper. It starts `dotnet` with a working directory, reads stderr asynchronously and stdout synchronously, then calls `WaitForExit()` with no limit. The test computes `root` by taking the directory of `Programs.Dll("003_Lunula", "lunula")` and climbing four levels. That depends on the bin/Configuration/net10.0 layout. ModulesTests climbs three levels from the lunula-modules DLL to reach `004_Lunula/src`. Meanwhile `Programs` already has a private `Root` from `FindRoot()` and a `Run` method. `Run` builds the DLL path itself, but it already redirects input, kills the process after 120 seconds, and throws a TimeoutException with what was printed.

The cleanest fix is to lift the body of `Run` into a public `Programs.Dotnet(arguments, input, workingDirectory)` and have `Run` delegate to it with the quoted DLL path. I also make `Root` public. I prefer this to patching the local helper with a timeout, because it would just duplicate `Programs`. The timeout message can no longer use the program `name`, since `Dotnet` only gets arguments. It becomes "dotnet {arguments} did not end", which still identifies the command. For `Run` the arguments include the DLL path.

After that, CompileFileTests drops its helper and the `System.Diagnostics` using. It builds csproj paths from `Programs.Root` and passes `workingDirectory: dir` for both the build and the run of hello.dll. ModulesTests uses `Path.Combine(Programs.Root, "004_Lunula", "src")`. The existing assertions should keep passing unchanged: "Build succeeded", the exact hello-world output, and the modules results. They pin down that the shared helper behaves like the old one.